Every per-table cache invalidation method in Module1 ends by calling a shared helper named baqn. The name says nothing about what it does, so anyone reading these methods has to go look up the helper to learn that it drops the cached data for a table at a given slot. Comments already have to explain the call, and one even names baqn directly. I want that helper to have a name that says what it does, with every call site and comment updated to match and no change in behaviour. That way the many invalidation methods read correctly at a glance.

Each invalidation method in this file follows the same shape. It takes a cache slot, usually called cacheSlot here and idx, local or index in the sibling partial files. Some methods resolve a derived slot first and can return early. The ones that reach the end call baqn with a member of ASRepositoryProxyMan.eTables and that slot. GratingStandardMaster, GratingVariableMaster, GridReferenceTokenFormat, the GTC and KISS tables, HatchesMap, HelpButtons, HRLDefinition, IncrementalCounter, Info, InfoUpdateStructure and JointGroups all end this way. The helper's name is the only opaque part of these methods.

That opacity is the problem. The comments around the calls work around it. One says the line "resets the GratingVariableMaster table at the chosen slot". Another says the table id "must match the table this method belongs to". In InvalidateDimStrategyCache the comment says non-negative indexes "go straight to baqn", which tells a reader nothing unless they already know the helper. I will rename the helper to DropTableCache, because dropping the cached table at a slot is what every caller relies on it to do.

I could add a well-named wrapper that forwards to baqn and switch the callers to it. That would leave two names for one operation and keep the cryptic one reachable, so new code might keep using it. A plain rename of the helper and all its call sites is cleaner. Module1 is an internal partial class spread over several files, so the rename has to cover every file that calls the helper: this one, the T_ tables file, the tDetermViews file, the General_/Spec_ file, and probably others. The helper's own declaration also has to be renamed. I still need to find it and check whether anything outside Module1 refers to it. Because the class is internal and the old name is removed outright, the compiler will flag any call site I miss.

The edge cases are all about keeping behaviour exactly the same. Each call must keep its own table id and its own slot variable. A copy-paste slip that passes the wrong eTables member would compile and quietly invalidate the wrong table. eDetVwDimParentRelaRestrictions, which uses an e prefix where its neighbours use t, needs particular care. The early returns stay where they are, so methods that skip derived slots still skip the helper. In InvalidateDimStrategyCache, negative input still triggers the lookup, and zero or positive indexes still pass through unchanged. Only the comment text there changes, so that it names the new helper.

Besides the call sites, any comments or docs that mention baqn should be updated so nothing points to a name that no longer exists. A project-wide search for baqn after the edit should find nothing. Anything that looks the helper up by its string name, if such code exists, needs a look too, because the compiler would not catch it.

A test should confirm that behaviour is unchanged. For a sample of methods covering each slot-variable style, calling the method with an explicit slot should drop exactly the named table at that slot and no other. Calling with a slot that hits an early return should leave the cache untouched. For InvalidateDimStrategyCache, a non-negative index should reach the helper unchanged. Together with a clean build, that pins the rename down as purely cosmetic.